When a download fails before anything new has been written, for example while checking headers against the stored ETag, the error handler still deletes the file already on disk. That leaves no copy at all. Failed attempts should only discard what they wrote themselves, so a good earlier download is always kept.

In `FileDownloader`, the catch block calls `File.Delete(filePath)` for any exception. It then moves `previousFilePath` back if one was set. But the try block first does the ETag comparison, which downloads headers only, and only later backs up the existing file. So if the header request throws, the current file is deleted, and because `previousFilePath` is probably still null at that point, nothing restores it. I can't key the delete on `previousFilePath` being non-null. When no earlier file exists, a failed download still has to clean up its partial file. So I need a separate flag, `writesFile`. It is set right after the backup step and just before `Client.GetAsync` for the body, and the delete runs only when it is true.

There is an edge case I still need to look at. If `File.Delete` or `File.Move` during the backup throws after `previousFilePath` is assigned, the flag stays false and the file is not deleted. The restore `File.Move` may then fail because `filePath` still exists, and I need to check how the inner try handles that. Tests should cover three cases. A header request that fails with an existing file and ETag must leave that file untouched. A body download that fails must remove the partial file and restore the backup. A body download that fails with no prior file must leave no file behind.